This file imports many namespaces it no longer uses: Observable, Point, UI.Feedback, VR, ResourceLocator, DidYouKnow, and Network. The clutter hides the file's real dependencies and couples it to modules it doesn't need. Only the imports it actually uses should remain.

The file starts with a long block of using directives. Several of them name namespaces that nothing in the file appears to reference: Quamelor.MilaLin.Observable, Point, UI.Feedback, VR, ArchDALMERA.ResourceLocator, BaseDALMERA.DidYouKnow and BaseDALMERA.Network. I'm dropping just those. I'm keeping Lifecycle, ArchDALMERA.Project, ArchStructureDALMERA, Development, JSON, Prirevo.AccountUtil, Prirevo.ProjectUtil and UnityEngine, since the file probably uses them. This fits the wider cleanup across related files, where the lifecycle status names are also being moved to UPDATE, APPROVAL, APPROVED and Unknown.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods especially are easy to miss by eye. So I'll check each removal against a build rather than trust it. Nothing in the method bodies changes, so there is no behaviour to test. The thing to confirm is that the project still compiles with no new ambiguous or missing type errors.